The snap graphics plug-in stops building once the host moves to the Caliburn.Micro release whose event aggregator only works asynchronously. Its handlers for the abort request and the snap result no longer satisfy the handler contract, and its tooltip publish call no longer exists. The plug-in should compile against the newer framework again and behave as before: an abort clears the snap graphics, and a snap result shows the tooltip.

At present the class implements the synchronous Caliburn handler shape. One `Handle(RequestActionAbortMessage)` method runs `Start(false)` and clears `_recorded_positions` when `_snap` is set. One `Handle(SnapResultMessage)` method forwards the text and mouse position to `PostMessage`. `PostMessage` builds a tooltip message and calls `_eventAggregator.Publish`. The newer Caliburn drops these synchronous members. Each handler now has to be `HandleAsync` taking a `CancellationToken` and returning a `Task`, and publishing goes through a marshalling variant. For the tooltip I pick `PublishOnUIThreadAsync`, because the tooltip view model touches UI state.

Neither handler does real asynchronous work, so I keep the bodies as they are and return `Task.CompletedTask` instead of making them `async`. The cancellation token goes unused. The abort path keeps its null guard on `_snap` and its null guard on `_recorded_positions`. The publish call inside `PostMessage` is not awaited, so the tooltip behaves as fire-and-forget. That matches the old call, which returned nothing. I need `System.Threading` and `System.Threading.Tasks` imports.

Other spots probably need a look as well: any subscriptions using `Subscribe`, and any other `Publish` calls in the plug-in. A host-driven test should publish a `SnapResultMessage` and check that a tooltip reaches the subscribed `ToolTipViewModel`. It should also check that an abort after a pick empties the graphics group.